The round-robin cursor field in PrintIdentityLedger is called `bucket`, which is easy to confuse with the `Bucket` values in the miss tracking and `missesByBucket`. Give it a name that says it is the next bucket to visit, with no change in behaviour.

Right now the sweep method builds a file name from `bucket++ % 256`, formatted as two hex digits plus ".dpapi". The comment says this visits one bucket per call, so every file is seen once after 256 calls. The trouble is the name. The class also has `(Key, Bucket)` tuples in `missLru` and `misses`, and a `missesByBucket` map. So a bare `bucket` field reads like a bucket identifier, not a counter that moves forward. A reader could easily take it for "the current bucket" or mix it up with a local or tuple member of the same name. Calling it `nextBucket` matches how it is used: the value is read and then incremented, so it always points at the next file to visit.

This is only a rename. The post-increment, the modulo, the formatting and the comment all stay the same. The field is private, so no code outside the class can refer to it. I still need to search the class for any other reference to `bucket` and rename each one. I must not touch locals or the `Bucket` tuple members that only share the name. No behaviour changes, so the existing tests should pass as they are. A useful check is that consecutive calls still go through the files in order from 00 upward and return to 00 after 256 calls.